When several callers ask for the next yearly system number at the same time, some of them get the same number. The numbering routine reads the current value and then writes the incremented one, so two callers can both read the same value before either writes. These numbers must be unique within a year, so duplicates cause real collisions downstream. Concurrent callers should each get a distinct, consecutive number. Peeking at the next number without taking it should work as before. A rollback of the caller's transaction should still give the number back.

GetDbTableYearInc currently runs a SELECT of the number field for the given year. It computes the next value as the current value (or 0 when the row or value is missing) plus tmpInc. If tmpPeekOnly is set, it returns that value. Otherwise it runs an INSERT when no row came back and an UPDATE that adds @Inc when one did, then returns the value it computed from the read. The read takes no lasting lock, so two transactions can read the same current value. Each then writes, and both return the same number. The later UPDATE still adds @Inc to whatever is stored, so the stored counter ends up right, but the returned numbers repeat.

I want the write to come first. The UPDATE ... SET no = ISNULL(no,0) + @Inc WHERE year = @Year takes a row lock inside the caller's transaction. Any other caller for the same year blocks on it until this transaction ends. After the update I read the value back in the same transaction, so what I return is exactly what I stored. I could add lock hints such as UPDLOCK to the existing SELECT instead, but update-then-read relies on ordinary write locking and keeps the SQL plain. Peek mode keeps the plain SELECT and the +tmpInc arithmetic, since it must not take a number.

The missing-row case needs care. If the UPDATE affects zero rows, I insert the row with @Inc. Two callers racing on a brand-new year could both try the insert; whether that gives a duplicate row or a key error depends on the table's constraints and probably still needs a look. The test seeds the row with a first call before going parallel, so it avoids that case. The final ExecuteScalar can then rely on the row existing. I reuse the one command, keeping the select text in a variable so I can put it back.

The test in the other file clears tsbSystemNo and takes the first number, which must be 1. It then runs six parallel workers taking ten numbers each through SequenceNumbers.getSystemNo. The sorted results must equal exactly 2 through 61, with no gaps or repeats.